In GameMgr, some local variables have cryptic abbreviated names: `psddata` in MD5Encrypt and `did` in Login. They make the code harder to read and review. Rename them to descriptive names, keeping behaviour exactly the same, so the purpose of each value is obvious.

MD5Encrypt hashes the UTF-8 bytes of the password with MD5CryptoServiceProvider, stores the result in `psddata`, then appends each byte as two lowercase hex digits. The name `psddata` suggests password data, but the array holds the hash output, so it misleads. Login reads SystemInfo.deviceUniqueIdentifier into `did` and passes it as `code` in LoginRequestData; `did` is too terse to read at a glance. I'll rename them to `hashBytes` and `deviceId`, which describe what the values are.

These are method-local variables, so the rename can't reach callers or serialized data. The hex formatting, the request fields (`code`, `token`, `type`) and the platform check all stay as they are. I'll change each declaration together with every use in the same method so nothing dangles. A test, if any, should check that MD5Encrypt still returns the same lowercase hex digest for a known input.